Pressing Enter on the Masters Edition tab's intro dialog should open the Masters Edition landing page in the intro's place. Back from that landing page should return to the main menu. Today the intro has no path onward, so players cannot get past it. The boot test should also cover this flow, so that going into the landing page and back out to the main menu keeps working.

Right now the main menu state machine has only two transitions out of the ME intro window state, both to _mainMenu, on Back and on BackKey. MEIntroDlgView posts a signal meant to open the landing page, but nothing listens for it, so Enter on the intro goes nowhere. I'm adding a landing page state whose enter call transits to MELandingPageView. It is reached from the intro on signals.MELandingPageWindow and goes back to _mainMenu on Back and BackKey, the same way the intro does. I'm routing it through the state machine instead of having the intro open the landing page itself. That way NavigationManager replaces the intro, because the view deliberately does not close itself. Both views now give a ParentName of "AllPanels/LeftPanel/DialogContainer" so they sit in the same container.

In the boot test, right after the terms check, I open the Masters Edition tab through the MainMenuView handler and call OnBack. I assert the intro popup is gone within the wait. Then I reopen the tab, call OnEnterPressed, wait for MELandingPageHandler, and assert the intro is no longer a popup. The existing escape/quit sequence then runs with the landing page open. After the first escape is answered No, I assert the landing page has closed, which pins down that the back key leaves it for the main menu and not straight into the quit prompt's aftermath.